Two getters in CaltariaAnimator store a value in a throwaway local just to return it on the next line. One returns an animation's length and the other the normalized time. This adds noise and makes the methods harder to scan. Return the values directly, with identical behaviour.

In the method that looks up an animation by name, the code calls `_gpuSkinObj.GetAnim(animName)`. If the result is not null, it copies `gpuSkinAnim.length` into `gpuSkinAnimLength` and returns that. The normalized-time getter does the same kind of thing: it divides `_time` by `currentGpuSkinAnimLength` into a second local, then returns that local. The intermediate names are long and add nothing beyond what the expressions already say, so I'll return the expressions directly.

I'm keeping `currentGpuSkinAnimLength` in the second method. It names the divisor, which comes from a separate `GetCurrentAnim()` call rather than the null-checked `currentGpuSkinAnim`. Whether that double call should go is a separate question, and I'm leaving it alone here. The null checks and the fallback `return 0` stay exactly as they are. A zero length would still divide as before, since the arithmetic doesn't change. A test only needs to confirm that both getters return the same values as before, including 0 when no animation is found.